The quick-move check never blocks the real Windows directory. It only rejects a folder whose entire path is the literal text "windows", so a path like "C:\Windows" gets through. The actual system Windows folder should be refused, whatever its letter case or trailing backslash.

Right now IsValidForQuickMove compares the whole lowercased path to the literal "windows". Any real full path, such as "C:\Windows", never equals that, so the Windows folder is never rejected on its own. The other checks are substring matches on the lowercased path, like "userprofile" and "localapplicationdata". A Contains("windows") check would copy that pattern, but it would also reject unrelated folders such as "D:\MyWindowsStuff". I want an exact match against the real location instead, taken from Environment.GetFolderPath(SpecialFolder.Windows).

I'll compare with StringComparison.OrdinalIgnoreCase, because Windows paths are case-insensitive. I'll trim trailing backslashes from both sides so "C:\Windows\" still matches. Subfolders of Windows still do not match this check, and the substring checks stay as they are. The doc comment needs to say that Windows is the one path matched exactly while the rest are substring matches. A test should check that the real Windows path is rejected in mixed case and with a trailing backslash, and that "D:\MyWindowsStuff" is not rejected by this check.